When a UMD device entry is copied, the copy ends up sharing the original's raw-control RTF box instead of having its own. Editing one entry's raw text then affects or displaces the other. Each copy should keep its own box, holding the same RTF content.

Right now CopyTo in UMDDevice assigns references across wholesale: port, monitorControl, originalStyleControl, the expressions, and also userRawControlRTF. Sharing the monitor and style controls is intended, and the summary comment says so. Sharing the RTF box is probably not intended, because it is the editor the user types the raw expression into. If two entries hold the same control instance, an edit through one shows up in the other, and parenting that single control into two places would misbehave. My fix keeps the target's own userRawControlRTF and copies only its Rtf text.

This assumes the target entry already has a non-null userRawControlRTF when CopyTo runs. That depends on how UMDDevice is constructed, and I still need to check it. I also need to update the summary comment, since the "references only" wording is no longer fully true. A test should copy an entry, then confirm the two RTF boxes are different instances with equal Rtf. It should also confirm that editing one leaves the other unchanged.